The parameter-text helpers in the cluster replace API are hard to read and review. The loop that splits a parameter string into key/value pairs and the method that builds one from alternating key/value arguments both use opaque local names such as text, text2, num3 and flag. These names do not say what each value holds. I want these locals, and a few similar throwaway variables elsewhere in the data layer, to have clear names. Behaviour must stay exactly as it is, because stored parameter strings depend on the current format.

The parsing side walks parameterList and handles each segment. It finds the first '=' with IndexOf. It skips the segment when that index is 0, which means an empty key such as "=1", or when it is -1, which means there is no '='. Otherwise it stores the text before the '=' as the key and the rest as the value. A value can therefore contain more '=', and a repeated key overwrites the earlier one. The logic is easy to follow, but the locals are called text2 and num3, so the reader has to work out from usage that one is the segment and the other is the separator position. I will call them parameter and separatorIndex.

The building side checks that args has an even length and walks it two items at a time. It doubles every ';' in the key and in the value so the parser can recover them. A null value becomes an empty string. When the key matches one of the color constants in ClusterConstants, or the literal "color", a non-empty value goes through ColorToRGB. Pairs with an empty value are left out. A ';' is written before an entry only when the flag says it is not the first. Here text is really the key, text2 the value, and flag marks the first position, so I rename them to key, value and isFirst.

I am deliberately limiting this to renames. The long chain of color-key comparisons could become a lookup set, and the escaping could be pulled into a helper. Either would mean reordering or restructuring code whose exact output is persisted, and that needs its own review. I also leave the isFirst bookkeeping alone. The flag is set false after every pair, including pairs that were omitted, not only after something was appended. The new name makes that easier to notice, but changing it would change the output, so it stays out of this work and may deserve a separate look.

The same kind of cleanup applies in the data layer. Two GetAllNames-style helpers assign the result of Select to a local and immediately return it, and one of those locals is misspelled resut. I will return the expression directly. The sequence is still lazy and still reads the field values on each enumeration, so callers see no difference. The other files touched by this tidy-up probably follow the same pattern, but each one still needs a look to confirm it is purely a rename or inline.

Since nothing should change, a test should pin down the current outputs rather than new ones. Useful cases are: a round trip where keys and values contain ';', a value containing '=', a segment with a leading '=' and one with no '=' (both ignored), a repeated key (last wins), a null or empty value being omitted, and a color key whose value is converted through ColorToRGB. An odd-length args array should still throw ArgumentException with its existing message. If those assertions hold before and after the renames, the refactor is confirmed.